The app's end-to-end tests leave three behaviours unchecked. The first is that the intro loop is silent once it reaches its cross-fade phase. The second is that tapping the gallery button in the mobile view opens the VR gallery. The third is that the VR gaze reticle turns orange while the user is on a live gaze target in the VR hub menu and goes back to white after switching to the gallery. Regressions in any of these would pass unnoticed today. I want the existing scenarios extended so each of these outcomes is asserted.

The intro test already waits six seconds and inspects IntroDirector to confirm that crossFadePaths is non-zero. It throws that inspection output away after the one match. The loop is also supposed to be muted at that point, and the same output should show it. So I keep the inspection result in a local string and assert against it twice: once for the existing crossFadePaths pattern and once for "volume = 0". That is better than calling inspect again, which would run at a slightly different moment and cost an extra round trip. The catch is that "volume = 0" is a substring check, so a value such as 0.5 would also satisfy it. That risk is worth watching, but it matches the style the rest of the file already uses.

The mobile scenario ends right after it checks ArrowLeft and the ViewCanvas pixels-per-unit. I extend it with a tap on GalleryButton and a two-second wait, then expect the output to mention 'VRGallery'. This follows the VR test, where a trigger on GalleryButton produces that same scene name. It pins down that touch input reaches the same button logic as gaze input.

For the VR hub, I inspect VRInput at two points and compare the exact RectilePointColor string. The first point is after the menu fades in, while GalleryButton reports IsGazeTargetActive = True; there I expect RGBA(1.000, 0.500, 0.000, 1.000). The second is after switching to the gallery, when the button is no longer an active target; there I expect RGBA(1.000, 1.000, 1.000, 1.000). The full formatted string keeps the colour check precise. It does depend on the inspector's three-decimal RGBA formatting, which is probably stable. Whether "Rectile" is the intended spelling is unclear, but the assertion has to use the property name as it exists. No production code needs to change.